The Back button on the offers (promo) screen does nothing useful. Pressing it, or pressing the device back key, should leave the offers screen and return to the screen the player came from, just as Back does on the other menu screens.

Today the offers panel wires Button_Back through Navigation(panel, "Button_Back", null, "Menu_Back") with no target. Nothing records which panel the button belongs to, and the button is not marked as an exit. Navigation probably has nowhere to go from this screen. Since the back key works by tapping this button, the key fails here too. I don't want to hard-code a destination panel, because the offers screen can likely be opened from more than one place. The right behaviour is to walk back through the navigation history.

So I keep the UINavigation that Navigation returns. I set its _Source to the panel's own UIPanel and set _isExitButton. That way the navigation code treats the tap as leaving this screen and pops the history. I should check how other screens configure their back buttons so this one matches them. A test should open the offers screen from a known panel, press Back, and assert that the previous panel is shown again and the offers panel is gone.